On a location city, changing OverrideRFFrequency does not change the RF channel list or the default channels. They keep the values cached before the override changed. Also, when the list holds exactly one channel, that channel is never used as the first default. Both should reflect the current override and the current channel count, so operators see correct channel choices.

The RfChannels getter builds its collection lazily. When OverrideRFFrequency is set, it uses that mask. Otherwise it uses the city's own frequency. It then caches the result in rfChannels. The comment says only the RFFrequency setter clears that cache. The OverrideRFFrequency setter just stores the value and raises OnPropertyChanged. So after the override changes, the stale list stays, along with defaultRfChannel1 and defaultRfChannel2, which are derived from it. I'll reset all three fields in the override setter, the same way I understand the RFFrequency setter does, and update the comment to match.

Separately, the fallback for defaultRfChannel1 checks RfChannels.Count > 1 but only reads index 0. A one-channel list therefore falls through, so the check should be > 0. I should check whether the defaultRfChannel2 logic has a similar off-by-one. A test should set an override, read RfChannels, change the override, and expect a new list and new defaults. A second test should use a mask that yields exactly one channel and expect that channel as the first default.